The news screen and the credits cannot be reached in the host. The news panel is built and GUI_News is wired to its scroll panel, texture and exclamation sprites, but nothing opens it. Nothing fetches news when the player goes there, and nothing leaves the screen afterwards. The credits panel over the main menu is never set up either. A player should be able to press NEWS on the top menu, see the fetched news (or a message that the game can't connect), and go back. Reading the news should clear the exclamation mark. CREDITS should open and close the credits panel.

Right now the setup takes panels[13] as the news screen and hooks GUI_News to its ScrollPanel, the news label and texture, and the two Sprite_Exclamation objects. Btn_News on panels[17] is used only to find its exclamation child. It never gets a menu button, toggles, a label or a click handler, so GUI_News never starts a read and the screen can't be opened. Container_Credits/Panel_Credits isn't built at all.

I'll make Btn_News a MenuButton for state 13, with Toggles over panels 1, 2, 17, 18 and 13, the way the other menu entries switch screens, and give it the "NEWS" label. The news screen's Btn_Back is a BackButton with myBackWas = 1, plus GUI_AndroidBack so the hardware back key works too. Once n exists, its onClick handlers call GUI_News by name: StartAttemptToReadNews when opening and ClearNews on back. That keeps the fetch and the clearing logic in GUI_News instead of repeating them here. Credits is a simple overlay, not a menu state. It gets a UIPanel at depth 5 that starts at alpha 0, GUI_PnlColliders with no colliders that is disabled at start, Fade and Toggler, and GUI_CreditsLabel on Lbl_Credits. Btn_Credits on panels[2] and the credits Btn_Back get plain Buttons that toggle the panel, and the back button also gets GUI_AndroidBack.

A test should run against a stub news server. Before reading, the menu's exclamation should show. After clicking and waiting, the news text should appear and latestNewsRead should be saved. A second run should show no exclamation. With the server gone, the screen should say it is unable to connect. For that, the state dump needs to list visible exclamation marks, and the test helper needs the repo root to find the stub's files.